The presenters no longer build against the reorganised shared library. The file helpers are not found under their old names. The check that warns about attachments when incomes or planned incomes are deleted must compile again and keep its current behaviour.

The method starts with `wynik` false. If there are incomes to delete, it ORs in whether any `UsuwanePrzychody` item has a `Zalacznik` for which `OperacjeNaPlikach.Plik.SprawdzCzyIstnieje` returns true. It does the same for `UsuwanePlanowanePrzychody`. The logic is fine. The problem is name resolution: the bare `OperacjeNaPlikach` probably no longer resolves from the presenter namespace now that the shared types live under `DralaVel.Wspolne`. Other presenters hit the same thing with `Jezyk`, `Konwersje` and `Plik`.

I'll qualify the call as `Wspolne.OperacjeNaPlikach.Plik`. From inside `DralaVel.FinanseDomowe2.MVP.Presenters`, `Wspolne` binds to `DralaVel.Wspolne`. I'm choosing this over adding a `using DralaVel.Wspolne` because a blanket import could pull in names that collide with local ones. An alias, like the one another presenter uses for `Konwersje`, would also work, but it isn't needed for two call sites. The `Any` short-circuit and the OR order stay as they are. How a null `Zalacznik` is handled still depends on `SprawdzCzyIstnieje`. A test should show the result is true when only one of the two lists has an existing attachment file, and false when neither does or both lists are empty.